When a downloaded index file (config index, asset map, bundle map, bundle meta, anim meta or atlas meta) cannot be merged into the cached copy, the update code logs an error but then deletes the downloaded file anyway. This discards the only copy of the new data, so a failed merge cannot be looked at or retried. The downloaded file should be removed only after a successful merge, and kept when the merge fails. The same cleanup pattern also appears in the login flow and the index toolkit.

Each index type is handled in its own block. Inside it, a nested check, probably on the merge result, logs "ERROR:old file" and "ERROR:new file" with both paths. After that check, File.Delete runs on the new path regardless, for example on newConfigIndexPath, newAssetMapPath and newBundleMetPath. So the error path logs a failure and then destroys the evidence. The error message points to a new file that no longer exists, and nothing later can retry with it.

The smallest fix is to make the delete the else branch of that failure check. A failed merge then keeps the new file, and a successful one cleans up as before. I could instead abort the whole update on the first failure or move the bad file somewhere else. Both would change control flow and on-disk layout well beyond this cleanup, so I am keeping each block's structure and changing only when the delete runs. The outer else branches for each type should stay as they are. The same unconditional delete sits in LoginProxy and ResIdxToolkit, so I will apply the same fix there so all three paths agree.

One edge case: a kept file now stays in the download or uncompress folder. I still need to check what later steps do with leftovers, such as the step that moves the remaining downloaded files into the cache. It could overwrite the cached index with the unmerged one. A test should force a merge failure and confirm the new file still exists. It should also confirm that a successful merge still removes it, for each of the six index types.